The row parsers in the connection layer give their local variables names that do not match what the columns hold. In the log entry loader, the fields read as "text", "subject", "category", "extraID" and "read" are really the channel, sender, title, message and priority level. In the quote item parser, "quoteName", "unit", "unitRaw", "summarizedPrice" and "calculateSumAutomatically" sit on the wrong columns. This makes the code easy to misread and easy to break. The names should match the real column meaning and the constructor parameters. What gets parsed and built must stay exactly the same.

Today the log entry lambda reads eight fields in a fixed order and passes them to the LogEntry constructor, with the time added to the date first. The values are right, but the locals tell a different story: what it calls text is the channel, subject is the sender, category is the title, extraID is the message, and read is an integer priority level. The quote item parser has the same problem, only worse. The first decoded string is called quoteName but is the item index. The string after itemIDStr is called unit but is the quote name. The one after quantity is unitRaw but is the actual unit. summarizedPrice holds notes, and calculateSumAutomatically is really a link-to-children flag. The same drift shows up in the sibling loaders for tools, inventory models, transaction items and file definitions, so I'm cleaning them up together.

I'm renaming the locals, not reordering the reads or the constructor arguments. The positional sequence of split[i++] calls is the contract with the server, and each constructor already takes its values in the order the fields arrive. Renaming in place keeps both sides untouched. For QuoteTaskItem the third, fifth and seventh arguments still get the first, second and third decoded strings, just under honest names. The DecodeSpecialLORVARELChars calls, the ParseDecimal_DB and Money.Parse_DB conversions, and the "== \"1\"" checks all stay where they are.

The risk is code inside the quote parser, between the reads and the return, that resolves internalItem from itemIDStr and may use one of the old names. That part still needs a look before I rename. A leftover reference to quoteName or unit there would compile fine but quietly point at a different column. The same goes for any comment in these lambdas that names the old fields, like the one in the tool loader about which ToolKind values stay empty. Comments should follow the new names, and the comment on adding timeUTC to dateUTC stays as it is.

Since behavior must not change, a test should feed each parser a fixed row with different values in every column. It should then check that every property of the LogEntry and QuoteTaskItem it builds, plus the indentation in the tuple, equals the value from the expected position. That pins the mapping down, so a later rename that swaps two strings of the same type gets caught instead of slipping through.